The AI service no longer matches the shared core model. A patient's problems used to be a dictionary keyed by SNOMED code object with the onset date as the value. They are now entries that each carry their own term, code and assigned date. The middle summary verbosity level is also now called Standard instead of Balanced. The service should build against the updated core types and still give the model each problem as "Term (Code) => Onset Date: …". Standard should be the default verbosity, with the same prompt wording and sampling temperature as before.

Today the service assumes two things about the core library that are no longer true. In the referral letter path, it walks the patient's problems as key/value pairs. It reads the term and code from the key and takes the onset date from the value. In the consultation helpers and the verbosity switches, it refers to SummaryVerbosity.Balanced. Both have changed in the core project: problems are now a collection of self-describing entries, and the middle verbosity member is now Standard. So the file no longer lines up with the types it depends on.

For the problems loop, I keep the output string exactly as it is: "Term (Code) => Onset Date: value, ", followed by the existing trailing-comma trim. Only where the values come from changes. Term and Code now come straight off each item, and the date comes from AssignedDate instead of the dictionary value. The model should see the same format as before, so prompt behaviour should not drift. I also leave the difference between TrimEnd(',') for problems and Trim(',') for the other lists alone, because the comment there already describes it.

The JSON settings still register SnomedCodeDateDictionaryConverter. I don't remove it. Some part of the serialised payload may still hold a dictionary keyed by SNOMED code objects, and taking the converter out would risk the serialiser failing on those keys. I'm inferring that, and it still needs a check against what gets serialised. I soften the comment to say "a problems dictionary" rather than "the problems dictionary", since the patient's problems themselves are no longer one. The converter and the related core types now need the VelraTix.Core and VelraTix.Core.Converters namespaces imported. The converter probably now lives in the latter.

For verbosity, renaming every Balanced reference to Standard is the whole job. That covers the default parameter on GetALTATECConsultationResponse and GetS1ConsultationResponse, the prompt-instruction switch arm, and the temperature switch, which stays at 0.2f. The doc comment on GetTemperatureForVerbosity should say unknown values fall back to Standard, because the discard arm also returns 0.2f. I could map an unknown value to some other temperature, but that would change behaviour for no reason, so I don't. Callers that passed no verbosity still get the middle setting, now under the new name.

Edge cases: AssignedDate is dropped into the interpolated string as it is, just as the old value was. If it can be null or has a different type than before, the text could read differently, for example an empty date after the colon. That is worth checking against the core definition. An empty problems collection should still yield an empty string after trimming, as it did before. Other places in the project probably still mention Balanced, such as UI bindings, settings persistence and the IAIService interface defaults, and those need a look. Any stored setting saved by enum name would not parse as Standard.

A test should fix the exact problems text built from a couple of entries, including term, code and date order and the trimmed trailing comma. It should also check that calling the consultation helpers without a verbosity uses the Standard instruction text and a temperature of 0.2. Finally, serialising the patient context with the converter registered should still succeed without errors.